Two bugs in the game level's handling. When more monsters are killed than the display can hold, the wrong ones get dropped because the boss check looks at the wrong monster. Tapping the ballistic bomb prop also does not use it. Both should work as intended.

In the round summary, the loop trims monsterbyround_killed until its count is no more than PHeroActorBehaviour.MaxHadoukyuuNum - 1. It prefers to drop entries with IsBoss level 0 first, then moves up. The test reads monsterdata_list[j], but j is a position in the killed list, not a monster index. So the boss level comes from an unrelated monster, and ordinary monsters can be dropped before bosses or the other way round. The fix is to look up monsterdata_list[monsterbyround_killed[j]], on the inference that the killed list stores indices into monsterdata_list. That fits how it is used elsewhere, but it needs a check. The prelease and bosslevel bookkeeping stays as it is.

In the touch handling, props go to UseProp only when pa.jewelType < JewelType.JT_BALLISTIC_BOMB. This is strict, so the ballistic bomb itself never reaches UseProp. Making the bound inclusive routes it there. That relies on the enum ordering putting the usable props at or below it, which I should confirm. Tests should pin down two things. First, that trimming keeps bosses when the killed list is longer than the limit and bosses sit at different positions. Second, that tapping a ballistic bomb consumes it.